When a field expression is used with one environment and then with a different one, SetValue and CheckReadOnly keep using the field resolved against the first environment. Values end up written to, or read-only checks run against, the wrong target. Each call should honour the environment it is given.

Right now SetValue and CheckReadOnly call CheckTypes only when _oField is null. Once a field is cached, every later call reuses it, whatever environment is passed in. The comment in SetValue even says a field cached from an earlier environment is used. So an expression shared across environments quietly works against stale state. The cause is that the cache key is missing: the field depends on the environment, but only the field is stored. I plan to re-resolve whenever the passed environment is not the one the field was resolved against, comparing by reference against a cached _oEnvironment. I'd rather do that than drop the cache entirely, because repeated calls with the same environment stay cheap.

This relies on CheckTypes storing the environment in _oEnvironment when it resolves. I still need to confirm that, along with the field's declaration and any other read paths that guard on _oField alone, and give those the same check. The reference comparison treats two equal but distinct environment objects as different, which just costs an extra resolve. A test should run SetValue on environment A and then on environment B, and confirm B receives the value. It should also confirm CheckReadOnly reflects B's field and not A's.